Two faults in the IFC export. First, when a position is listed in the project configuration before the first entry that actually names a storey (for example, the first project entry has no name), the export does not handle it. That position should simply stay in the building, while later positions go to their storeys. Second, when the IFC file cannot be written, for example because the target folder does not exist, the failure is swallowed silently. The user gets no file and no explanation. The reason should appear on the command line.

The storey lookup walks the configured positions and, for each, searches all_start_storey for the first boundary above the position's index i. The hit is treated as closing the range of storey j − 1, so it assigns all_existing_storeys[j-1]. Nothing guards j = 0. A position that sits before the first storey boundary therefore reads index −1, which on a list probably throws instead of keeping the default. The same pattern appears in two loops; the second one bounds j by all_existing_storeys.Count rather than all_start_storey.Count. The fix in both is to take the previous storey only when j > 0 and otherwise leave res as it is. res already holds the building default, so the position stays in the building. Rewriting the search was an option, but this keeps the existing early-exit trick with both counters pushed past their ends, and the comments can explain the j = 0 case.

For the save failure, the catch around document.Save(fileName) discards the exception. The comment notes that the solid drawing is still written afterwards. I keep that flow, since m_save_dwg is still honoured, but bind the exception and write "\n" + ex.Message to the active document's editor. The command still returns nil and does not propagate the exception.

While in the solids-saving path, I also want the working-database switch restored in a finally. Today a throw between setting HostApplicationServices.WorkingDatabase and the final reset leaves the temporary database in place. I also want the objects collected in MkObjCol disposed once they have been handled.

The tests should pin down both behaviours. The first configures an unnamed project entry, an entry holding P1, and a named entry OG holding P2. It then checks that P1's plate is contained by the IFCBUILDING and P2's by the storey named OG. The second points the export target into a missing folder and runs (ath_export_ifc) through the host. It expects nil, and expects the output to contain a newline followed by the message that writing to that path produces.